On Mono under Linux there are no drive letters, so the dialog that lists cards to synchronize finds no usable drives and never offers the card folders. The list should show the cards the rest of the engine recognizes, on Windows and Linux alike. The progress window it opens should match the one used elsewhere.

The dialog fills its drive list from System.IO.Directory.GetLogicalDrives(). On Windows that returns "X:\" roots. On Linux under Mono it returns no drive letters at all, so no card ever appears. The engine now models a card as a drive letter that maps to a folder cards/X/ under the working directory on Unix. CardDetect.drives() gives back "X:\" style roots for those folders and defers to GetLogicalDrives() on Windows. Calling it here keeps the rest of the loop unchanged, because it still reads the letter from the root string. Probing "/" or mount points myself would disagree with cardPath and the watcher.

When sync starts, the dialog opens a CFSync_Progress window. I want CFSync_Bar instead, probably the renamed or replacement progress form, and the other callers still need a look. A test should check that the list is empty with no cards/ folder. It should also check that only single-letter folders are listed, in uppercase.